Picking a PDF, Excel workbook or other binary file through the app's file picker corrupts it. The content comes back as decoded text, so bytes that are not valid text get mangled before anything uploads them. The picker should return each chosen file exactly as it is on disk, byte for byte, whatever its type.

Today PickMultipleFilesAsync opens each picked file with OpenStreamForReadAsync and wraps the stream in a StreamReader. It then calls ReadToEndAsync and stores the resulting string in FileContent.Content. That decoding step is the cause. Any byte sequence that is not valid in the reader's encoding gets replaced, so a PDF or spreadsheet no longer matches the original. I want to keep the one-file-at-a-time pattern, with the using scopes disposed on each loop pass. So I copy the stream into a MemoryStream and store ToArray(). Content on the model becomes byte[].

Changing the model type breaks every caller that treats Content as a string. The CSV importer and the upload code probably do, so those still need a look. Any text parsing there has to decode the bytes explicitly. The header comment also needs to say bytes, not text. A test should pin down a picked PDF whose bytes include 0xE2, 0x00 and 0xFF, and check that it comes back identical, with the right FileName.